The platform configuration code still lives under the RALNOZA.WELVIRIO namespace. The product naming has moved to RALNOZA.QRCT, so this code has to be renamed to match. Every using directive and namespace declaration needs to reference the QRCT name so the projects keep compiling against each other. The rename must leave behaviour exactly as it is.

The validation control provider sits in RALNOZA.WELVIRIO.PlatformConfiguration.PlatformConfigurationUI.Validation. It imports the NV and RFC node types, the platform domain, the configuration services, and the search services, all under the WELVIRIO prefix. Its neighbours, such as the NV file node, folder node and RF cal input node view models, are moving to the RALNOZA.QRCT prefix. If this file alone keeps the old prefix, its imports stop resolving. Any caller that imports the Validation namespace by its old name also breaks. So the fix here is mechanical. I replace WELVIRIO with QRCT in the five using directives and in the namespace declaration. RALNOZA.WPF.Controls.CustomControls and System.Windows stay exactly as they are.

I could paper over the gap with aliases or a namespace shim. That would leave two names living side by side, so I rename outright. Other code that refers to ValidationControlProvider by its fully qualified name, or imports its namespace, still needs a look. XAML namespace mappings that mention the old name probably do too. A full solution build is the real test: every project should compile, and no WELVIRIO namespace reference should remain for this code.